The message-box enums have been renamed to consistent English members, such as OK_Cancel, Yes_No, Warning, Info and Question. Call sites still use the old names like OKandCancel, so the project no longer compiles. Every caller needs to use the new names, and each dialog should keep behaving as it does now.

In FotosParaTiendaControler, the publish-to-directory path opens an input box through HelperCache.MsgBox_InputField. It passes MsgboxButtons.OKandCancel and MsgboxIcon.Question. The button enum now uses a single convention across the codebase, OK_Cancel and Yes_No, in place of the mixed OKandCancel, OkCancelar, SiNo and Obtion2. OKandCancel therefore no longer resolves. The fix here is a one-token swap to MsgboxButtons.OK_Cancel. Question is already the canonical icon name, so it stays. I'm not adding aliases or obsolete members to the enum. Those would keep the inconsistent names alive, and other controllers are being moved over in the same sweep anyway.

The callback string "PublicarFotoDirectorio_MSG" has to stay exactly as it is, because the dialog invokes it by name. Renaming it would break the reply silently. I should still check that OK_Cancel produces the same two buttons and routes OK to the named callback the way OKandCancel did. A test should open this dialog, confirm that OK and Cancel appear, and confirm that OK reaches PublicarFotoDirectorio_MSG with the entered ID.